The voice changer's pitch display has nothing that fills it from a recorded pitch track. The painter needs to take a track of per-slot pitch analyses, longer or shorter than the view, and show it. When the track is longer than the view, only the newest part should be kept, and it should be right-aligned so the latest pitch sits at the right edge. Each slot should also carry a confidence rating, so a steady, well-periodic voiced pitch reads as good. This matters so users can see what pitch the changer detects and how reliable that reading is.

The pitch painter holds fixed-size slots and confidence arrays, a count, a Clear that resets count to zero, and a static YOfHz that maps frequency onto a log2 scale between MinHz and something above it. Paint draws the slots into a pixel buffer. What is missing is a way to load a track into it. The track arrives as a span of VoiceChangerPitchSlot, and its length has no fixed relation to how many slots the view holds.

I'm adding an Update method that takes a ReadOnlySpan. It skips the oldest entries so that at most VisibleSlots remain, copies the rest into slots, and scores each copied slot with VoiceChangerPitchConfidence.Evaluate against the previous pitch. Rating against the previous slot is important at the cut. If I dropped the history, the first visible slot would always be rated as if the previous pitch were 0. So when entries are skipped and the one just before the cut has a pitch, I seed prevHz from it. Slots without a pitch reset prevHz to 0, which means a slot right after a gap is rated with no predecessor. I could have kept a ring buffer and appended slot by slot, but replacing the whole contents on each update is simpler, and it matches how the caller already holds the full track.

The tests should pin down the geometry and the trimming. For geometry, build a track of 50 voiced slots at 220 Hz and paint it into a 500×120 buffer. The right-most column should be opaque at the row for 220 Hz, computed from YOfHz times the bottom row of H minus 5 minus 1. It should be transparent at the row for 110 Hz, and the far left should stay empty because short tracks are right-aligned. The newest slot's confidence should exceed 0.9. For trimming, a track of VisibleSlots plus 20 should leave Count equal to VisibleSlots, with a non-negative confidence at index 0.